Several FEX300PA views register their parameter items with inconsistent type names. Some use `DataTypeId.Enum` or `DataTypeId.BOOLEAN`. Others use item kinds such as `SVD`, `Variable`, `Private` or `enSVTYPE_NON_DTM_PARAM`. This file still registers DEVICE_SW_VERSION and a set of sensor/output items as `Enum`. The registrations should use the same naming as the rest of the project.

In this file, DEVICE_SW_VERSION is registered with the `true` flag. Then a loop registers SENSOR_SIZE, PRE_AMPLIFIER, TFE_ELECTRODE_AVAILABLE, GROUNDING_CHECK, OUTPUT_READING, LOGGER_ON_OFF and DIGITAL_OUTPUT_FUNCTION. Each of these calls passes `DataTypeId.Enum`. If any registration returns null, the code logs an error trace and sets `blnRetVal` to false, but it keeps going. Another view's register method already uses `DataTypeId.Enumerated` for the VIEW_n_DISPLAY_MODE items. So enumerated items are referred to by two names, and `Enumerated` is probably the one to standardize on.

I'm changing only the type argument to `DataTypeId.Enumerated`. The item names, the `true` flag on DEVICE_SW_VERSION, the trace text and the failure handling all stay as they are. The same rename goes into the other views that still use `Enum`. In those views, `BOOLEAN` becomes `Boolean`, and the assorted item kinds become `DTGSVItemType.Item`. I still need to check whether `Enum` has any other users before it can be dropped. A test should confirm that each listed item registers as an enumerated type and that a failed registration still reports false.